With two panes open, selecting a pane marks it with a frame. Under Mono, changing that frame forces the pane's window to be made anew, so the panes do not reliably render at their new sizes. Selecting a pane should move the frame cleanly, and both panes should then render correctly at their sizes.

Right now setTabsForSelectedView marks the selected pane by setting BorderStyle to Fixed3D on pcvPanel or pcvPanel2, and None on the other. Under Mono, changing a border style makes the pane's window anew, so the selection frame disturbs the rendering surface. I'd rather leave the panes' own style alone and draw the frame with their containers. I put the frame on splitContainer1.Panel1 or Panel2 as a Padding of 2 when that pane is selected with two panes showing, and 0 otherwise. The padding shrinks the docked pane, so its ClientSize changes and it has to re-render at that size. Otherwise the pane's window stays as it is. The doc comment should explain why padding is used and not a border.

The test sends a left mouse-down to pcvPanel2 through the protected OnMouseDown, which should make it the selected pane. It then pumps until both panes' pcvTexture.composed.Size equals their ClientSize and pcvPanel2 is narrower than its parent. That checks the frame took effect and that both panes rendered at their new sizes.